The help window loads its background picture and close-button picture relative to the current working directory, while its font is already loaded relative to the application's start-up folder. When the program is launched from a shortcut or another folder, the images are not found and the window fails to open. The pictures also stay locked on disk after the window closes. The help window should find its images no matter where the program is started from, and it should release those image files when the window closes.

Right now FrmHelp builds its font path with Path.Combine(Application.StartupPath, ...). The background image and the close button's image are loaded with Image.FromFile on bare relative paths like "./Images/1x/infoback1.png". Those paths resolve against the current working directory, and the existing comment already points out the mismatch. If the working directory is not the install folder, Image.FromFile throws in the constructor. I'll combine both image paths with Application.StartupPath the same way the font is loaded, and rewrite the comment so it says all three share that base.

Image.FromFile keeps the file open for as long as the Image object lives. The form never disposes these images, so the files stay locked until collection. I could load the images through a stream or a copied Bitmap instead, but the smaller step is to dispose both pictures when the form closes. To reach the close button's image later I need the button as a field, so btnClose goes from a local to a private field. I'll override OnFormClosing, call base first, then dispose each BackgroundImage and set it to null so nothing paints a disposed image.

One edge case: OnFormClosing runs before the close is final, and a handler could set e.Cancel. Then the form would stay open with no images. I probably won't handle that here, but it's worth checking whether anything cancels closing this form. A test should open the help window with the working directory set elsewhere and confirm it loads. It should also confirm that after closing, the image files can be opened for writing or deleted.